The foreign-key error assertions in this test fail or break easily because they look for the literal `&#39;` entity in the confirmation response. Whether the apostrophe arrives escaped depends on how the page encodes the message. The checks should match the message text itself, whatever the HTML escaping.

Right now the test confirms two inserts that point at missing parents. It asserts that the request response contains "No existe &#39;Solicitud División Predios&#39;." and that the requirement response contains the matching text for 'Requisitos'. That pins down one HTML encoding of the apostrophe. If the output writes a bare quote, or uses another entity such as `&#x27;`, the message is still correct but the test fails. The test should check what the user reads, not how the markup escapes it.

I'll decode each response with System.Web.HttpUtility.HtmlDecode before the Contains check, and assert against plain quotes. I prefer this to listing several encoded variants, because decoding covers every form at once, including the accented "División". The "El registro ya existe." assertion has no quotes, so it stays as it is, and so does the row-count check on SolicitudDivisionPredioRequisitos. I still need to confirm that the test project references System.Web.